Two problems in the main window. Sign-in accepts any login, so text that is not an email address can be submitted. And after switching the language, right-clicking the tray icon no longer shows or hides the window. An empty box, or a login that is not an address, should send nothing and leave the user signed out. The tray toggle should keep working after a language change.

Right now `isValidEmail` always returns true, so any login passes validation. I'll make it require one "@" with text on both sides and a dot in the domain part, with no spaces or extra "@". That rejects a plain name like "user" plus a GUID. I'm choosing a simple pattern over strict address parsing, because all I need is to stop plain names. The empty-box cases belong in the same test, but I still need to check how sign-in guards against those.

The tray problem comes from the form-building routine. A language change runs it again, and each run adds the Resize and tray MouseClick handlers once more. `Open` then fires twice per click, which probably shows the window and hides it again straight away. I could move the subscriptions into the constructor. But the rebuild clears and sets up everything in one place, so I'd rather remove each handler just before adding it. Removing a handler that isn't attached does no harm.

The tests should check these things. No messages are sent, `Init.GetUser()` stays empty and the title stays "Momo" after the three bad sign-ins. After switching LangList to Русский, one right-click shows the window and a second one hides it.